The two PDF generation entry points, the plain one and the one that also returns each page's type, each carry a long, identical opening: reading the generator settings, checking initialisation and parameters, converting the file paths, sending the start-of-generation progress notice, checking the input format and print permission, and running the conversion with its error mapping. Any fix to this shared part has to be made twice and can easily drift. I want that opening to exist once, with both entry points keeping exactly the exceptions, progress notices and results they give today.

Today GeneratePDFWithGetPageType, inside its lock on objLockGeneratePDF, reads GenSettings from the executing assembly's location and throws FailedConfigFile on failure. It throws UnInitialize when GetPgdKey returns 0 and InvalidParameter when generatePdfInfo is null. It then resets LastErrorCodeGeneratePDF, converts both paths with pvmtToAnsiPathWithNoErr, raises a StartGenerate progress event, and rejects the input through CheckExceptFileExt (UnSupportedFormat) and CheckPDFSecurity (ProhibitedPrintOutPDF). Last it calls GeneratePdfByConvert, mapping UnSupportedFormatAndContinue to UnSupportedFormat, letting OutOfMemoryException through, and wrapping anything else as Unexpected. GeneratePDF does the same sequence with its own copy. The only visible differences are that it passes null for the page-type list, keeps the key from GetPgdKey in a local, and reaches the UnSupportedFormatAndContinue mapping through an isLastIWRTAndContinue flag instead of throwing straight from the catch.

That flag does not change the outcome. Either way the caller gets a new UnSupportedFormat exception, other Rk2PdfEditException instances are rethrown, and nothing runs between the catch and the throw. So I can fold both copies into one private helper that does this whole opening and returns the Rk2PdfProgressEventArgs that later steps keep reporting through. Both files are in the same namespace and GeneratePDF calls into the same instance members. That probably means one partial class, so a single private method here should be reachable from the other file. I still need to confirm that with a build.

The callers still need several things after the opening. They use the converted file names, so I pass those by ref rather than returning a tuple or a small result type. That keeps the callers close to their current shape and keeps the reassignment visible at the call site. GenSettings and the key are handed back through out parameters. GeneratePDF probably uses its key further down, so it must still get one, and GeneratePDFWithGetPageType can simply ignore it. The helper does not take the lock. Each caller keeps its own lock statement, so serialisation stays where it is now, and the lock object is not reentrant-sensitive either way.

Order matters for callers that listen to progress. StartGenerate must keep firing before the format and permission checks and after the parameter checks, exactly as it does now. A null generatePdfInfo should still fail before any event is raised. The OutOfMemoryException passthrough must stay ahead of the generic wrap. The plain entry point has to pass null for listPageType, as it does today, so GeneratePdfByConvert sees the same arguments as before.

GeneratePDF also used iRet for the settings read. Once that read moves into the helper, I have to declare iRet locally again if later code in that method still assigns it. The remaining bodies, the isReturnImage and isReturnBitmapImage branches, stay untouched and keep using eventArgs, genSettings and the converted paths as before. I should also check the rest of the class for any other method that repeats this opening and could share the helper.

Tests should pin down behaviour that must not move. Each entry point should throw FailedConfigFile, UnInitialize, InvalidParameter, UnSupportedFormat and ProhibitedPrintOutPDF under the matching conditions. A conversion that reports UnSupportedFormatAndContinue should surface as UnSupportedFormat from both. StartGenerate should be raised exactly once and not at all when the parameter check fails. For GeneratePDFWithGetPageType, the page-type list should still fill in, and both methods should still produce their output files and returned images as before.